The installer has two loose ends. If `--capture` is the last argument and has no folder after it, startup crashes instead of simply not capturing. Also, when the embedded installer cannot be extracted or started, or something throws before it finishes, the uniquely named temp folder it was copied into stays on disk. The user then gets the retryable error screen, and each retry can leave another copy behind. A trailing `--capture` should just mean no capture. The temp folder should be cleaned up however the install attempt ends.

Argument parsing finds `--capture` with `Array.IndexOf` and reads `args[at + 1]` with no bounds check. A trailing flag therefore throws an index-out-of-range exception during startup. `--payload` right below already guards with `pl + 1 < args.Length`, so I'll use the same form and let a trailing `--capture` give null.

In `RealInstall`, `tempDir` is declared inside the `try`. It is deleted only on the straight path, after the wait loop and before the exit-code check. That ordering means a non-zero exit still cleans up. But any exception thrown earlier, while extracting the resource, starting the process or polling progress, jumps to the catch and skips the delete.

I could add the same delete to the catch, but that duplicates code and is easy to get out of step. Instead I'll hoist `tempDir` above the `try` so a `finally` can see it. The delete, still swallowing its own failure, moves into that `finally`. The catch keeps posting `Fail` with `errRun` and `Start`, and the success path keeps posting `Installed`. Both go through `Dispatcher.BeginInvoke`, so the UI callback is already queued when the cleanup runs.

When a `--payload` file is used, `tempDir` stays null, so the user's own file is never touched. If the process started but threw while still running, deleting may fail on locked files; that error is ignored as before.

Tests should pin down three things. A trailing `--capture` yields null without throwing. A forced failure before or at process start leaves no temp folder behind. A payload run deletes nothing.